The shop tests still carry the J05 to J10 case numbers, both in the class summary and as prefixes on every test method name, for example J05_PanelsAndWeaponsShow… through J10_SkinsApply…. Those numbers tie the tests to an outside numbering that the code does not explain, and they clutter test runner output and filters. The tests should be named only by the behaviour they check, and the summary should describe the weapon shop and skins coverage without the range. What each test does stays unchanged. Other files are probably getting the same cleanup.

ShopTests is an xUnit class whose summary says it covers the weapon shop and the skins "(J05-J10)" through SilahSecim and SkinSistemi in the menu. Each of its six Fact methods starts with a J-number and an underscore: J05 for panels and weapon stats, J06 for buying, J07 for upgrades, J08 for renting by video, J09 for equipping, J10 for skins and cases. The rest of each name already states the behaviour the test checks, so the prefix adds no meaning on its own.

The need is consistency and readability. A prefix like J07_ only makes sense next to a list that lives somewhere else. It pushes the useful part of the name to the right in the runner, and it breaks as soon as tests are reordered or split. I drop the prefix and keep the descriptive remainder exactly as it is. I could instead leave the numbers in a comment or a Trait, but that keeps the same outside reference alive in a new place, so I remove them entirely. In the summary I take out only the parenthetical range and keep the rest of the sentence.

This is a rename only. The bodies, the FailSeed constant, the Game.Menu setups, the Tap calls and the assertions stay untouched, so no behaviour changes. The tests are found through their Fact attributes, so discovery still works. What I still need to check is anything that matches tests by name: filter strings in scripts or CI, docs that list J05 to J10, or other test files that use the same scheme. The task implies the same cleanup elsewhere, so I grep the project for the J-prefix pattern and update every match together. That way no filter silently matches zero tests. I also confirm the new names do not collide with other methods in the class. Since they are just the old names without the prefix, they should stay unique.

Nothing new needs testing here. The proof is that all six tests still compile, are still discovered, and pass just as before, and that a search for the old prefixes in the test names and this summary finds nothing.